When a formula's query returns no row, recalculation crashes. It reads the first row before it checks whether any row exists. An empty result should leave the output value unchanged so the recalculation can carry on. The same pattern appears in several formula handlers and needs the same fix in each.

In this handler I parse callaza_l_dItemOutOldZ from the item's current CALLAZA_p_ValueConverted. Then I read callaza_l_dtTemp.Rows[0]["OutValue"] unconditionally. The `Rows.Count > 0` check comes after that read, so it never protects it, and an empty result throws instead of being skipped. My fix is to guard the read itself. When there is no row, callaza_l_dItemOut falls back to callaza_l_dItemOutOldZ, which means "unchanged". The later comparison against the old value then probably keeps the output from being re-queued.

I'd rather do this than move the whole block inside the Count check. The fallback keeps the existing structure and gives the variable a defined value. I also replace the stale comment. Other handlers with the same pattern get the same fix. One of them also reads Rows[0]["Znamienko"] outside the guard, and that read needs the Count check too. A test should run a formula whose query returns zero rows. It should expect no exception, an unchanged output value, and nothing added to the next wave.